In the op emitter, the local lookup and the string-loading path carry needless clutter. There is a redundant temporary in the local lookup and an unclear pattern variable name in LoadField. Tidy both so they read clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the dynamic object generator.

The local lookup sets localValue to null and returns false for a blank localName. Otherwise it searches LocalList by LocalName into a temporary, returns false if that is null, and then copies the temporary into the out parameter and returns true. Assigning the Find result straight to localValue and returning whether it is non-null gives the same result on every path, including the not-found case where localValue stays null. In LoadField, the pattern variable value1 says nothing about what it holds. Renaming it stringValue makes the Ldstr branch read plainly, and the emitted IL does not change.

This is purely cosmetic, matching similar cleanups elsewhere, like dropping needless interpolation and renaming helpers. No callers need to change. A test should pin down that lookup returns false with a null out value for a blank or unknown name and true with the matching local otherwise. It should also check that loading a string still emits Ldstr.